The MakeVSNetAction step breaks on several ordinary project files. If a PropertyGroup condition has no quotes, such as $(Configuration)==Debug, the step fails. If an environment variable's value refers to its own name, for example VBLD_SELF set to "$(VBLD_SELF)x", macro expansion never finishes and the build hangs. Setting the target directory on an SDK-style .csproj never updates the matching configuration's OutputPath. A .vcproj configuration that inherits OutputDirectory from a property sheet fails when TargDir is set. Each of these cases should run to completion and apply the requested settings.

I see four separate faults. They share one symptom: a real project file that MakeVSNetAction cannot finish processing. When the condition parser pulls the configuration name out of a PropertyGroup's Condition attribute, it takes p1 as the last quote and then calls LastIndexOf('\'', p1 - 1). If there is no quote, p1 is -1, so the start index is -2 and LastIndexOf throws. If the only quote is at index 0, the start index is -1, which probably also throws. The existing comment admits that p1 > p0 only guards the one-quote case. I will compute p0 only when p1 > 0 and otherwise set it to p1. Then p1 > p0 is false and no name is cut out. The Debug|x64 example still returns its last quoted value.

The macro expander re-scans from the same position after each substitution, so that nested macros get expanded. That is deliberate and I want to keep it. If a value contains its own macro, though, the rescan finds the same token again and loops forever. I will not cap the number of iterations, because that would also cut off legitimate deep nesting. Instead, when the substituted value contains "$(" + name + ")" (compared case-insensitively), I will move start past the inserted text. The self-reference then stays as literal text. Other macros after it are still processed.

The OutputPath rewrite is entered only when IsMSBuildProject(doc) is true. The test project, with its Sdk="Microsoft.NET.Sdk" root, evidently does not pass that check, so its conditional PropertyGroups are never visited. I will also accept IsDotNetCoreProject(doc). I still need to check that MSBuildNSMgr and the "msbuild:PropertyGroup[@Condition]" query match elements in an SDK file, which probably has no namespace. The test will show whether the log line "Updating output directory for Release|AnyCPU configuration..." appears.

For .vcproj files, the loop reads config.Attributes["OutputDirectory"].Value without checking it. A configuration that gets the value through InheritedPropertySheets has no such attribute, so the read throws a null reference. I will read the value through XmlUtils.AttrValue and write it with SetAttribute on the element. That creates the attribute when it is missing. The comparison stays exact, as the existing comment says.

The tests should cover the full scenarios. For the SDK project, one test combines an unquoted Debug condition with a Release|AnyCPU group whose OutputPath is $(VBLD_SELF), while VBLD_SELF is set to "$(VBLD_SELF)x". With Attr=1 the step runs under a 30-second bound, must return 0, and must clear the read-only flag on the W.dll under the literally expanded path. A second run with TargDir=out\ must log the update and write <OutputPath>out\</OutputPath>. For the .vcproj, a Release|Win32 configuration that inherits its output directory from Out.vsprops must end up with OutputDirectory="out".